Sign-in to the games service never succeeds in the test world today. Authentication simply reports failure, so achievements and leaderboard progress are only stored locally and never reach the service. In the game, the chef's cutscene is the point that asks for a sign-in at its photo booth. When that happens, the sign-in should succeed. Everything earned before it should then be delivered: unlocked achievements and accumulated leaderboard totals. Later increments should keep adding to the same total. Without this, the path that actually reports progress to players' game profiles goes unexercised.

Right now the achievements test boots the game and calls Authenticate on a fresh ZGooglePlayGamesPlatform local user, which answers false. It then runs AttemptAutoAuthenticate and checks that "GameMetaSignedIn" ends up false. The rest of the test only shows that Cutscene.AttemptUnlockAchievements records "GameMetaAchievement_RivalPhoto" in LocalSaveData, and only for a real photo choice, not the premade one. That covers the offline half. The half that matters to players, where a sign-in happens and the queued achievement and leaderboard progress are handed over, is never reached, because sign-in cannot succeed.

I want the test to follow the path the game itself takes rather than calling the authenticate API directly. The chef's cutscene asks for sign-in when it reaches its photo booth, but the cutscene the level reaches is the sous-chef's. So I'll enter it through the existing ScenesTests.EnterCutscene helper, which I need to make reachable from this class. I'll set the Cutscene component's m_Type to Chef and raise the "CutsceneToPhotoBooth" animator event on it. Sign-in is probably asynchronous, so the test waits with TestGame.RunUntil, up to 3 seconds, for "GameMetaSignedIn" to become true instead of assuming it happens at once. The games-service client under StandIn.Renrobex.ClientManager records what it receives through Unlocked and Scores, and that is what the test asserts against.

The test has to pin down several things. The premade photo earns nothing. Before sign-in, both the unlock list and the score table stay empty, even after a leaderboard increment of 42 with save data. After sign-in, "RivalPhoto" arrives exactly once and "TotalPieces" holds 42. A further increment of 8 after sign-in brings the total to 50, which shows that the pending amount and later increments add up rather than replace each other. Finally, EngineHost.Exceptions must stay empty, so the sign-in and the flush of pending progress do not throw along the way.